The test for the journals statement types the firm's branch letter on Administracja > Dane firmy (NF_CNF). The letter is fixed to "K", and the whole sequence lives inside that one test. Another test now needs the same setup before it posts a KR01 document and checks "Dziennik dowodów (grupy)" and the other reports. That test belongs to a different test class. It cannot reach the steps today without copying the panel opening, the F2 edit, the typing and the save. I want the branch-letter step shared so other tests can call it with any letter. The existing test should behave exactly as before.

Today TheJournalsStatementNamesItsBaseByTheBranchLetterTypedOnTheFirmsData does everything inline. It logs in a new user and opens the NF_CNF tab through EdenPanels.OpenModuleTab. It makes the form the active window and sends an F2 keydown to the grid, answering "OK" to any dialog. It types "K" into idoddz, clears nazwa_linia_1, clicks TBSTDSAVE and asserts the controller left edit mode. The form is disposed in a finally block. Only after that does it insert the PK symbol and the ks_dekret posting.

The need comes from the KR01 test in another class. It wants the firm to carry branch letter K before its reports run, probably because the grouped document journal or the statement depends on the branch. Copying fifteen lines of window handling and keystroke plumbing would leave two places to fix whenever the panel changes. So I am extracting the edit-and-save part into an internal static method that takes the letter. Internal is enough because the caller is in the same test assembly. Static is needed because it is invoked on the class name, not on an instance.

I keep the login out of the helper. The two callers log in differently: one creates a fresh user through EdenHost.LogInNewUser, the other uses F1AlgorTests.LogIn. The helper should act on whatever session is current. The try/finally with Dispose moves with it, so the form closes even if the save assertion fails. The Dialogs assertion message moves with it too; it is a static property of the class and still resolves. Clearing nazwa_linia_1 to an empty string stays part of the helper. That is worth remembering, since any caller silently gets that field cleared.

The existing test becomes login, then TypeBranchLetter("K"), then the postings. Its assertions are unchanged, so it pins down that the refactor did not alter behaviour. The other test calling the helper with "K" checks that it works from a different login path and class. It should show the saved letter feeding the KR01 journal reports.